The data-layer query methods in CD_ES (CP_SCA_Rpt_Resumen, CP_Browse_CD_ES_Log) and the similar ones in the accesos and controladores classes leave their SQL connection open after use. Under load or with a small pool, later queries stall and time out. Every query should return its connection to the pool, whether it succeeds or throws.

In CP_SCA_Rpt_Resumen and CP_Browse_CD_ES_Log, vSqlConex is opened inside the try. The catch wraps any exception in a new Exception carrying the method name. The connection is probably never closed on either path, so it never goes back to the pool. The fix I'm choosing is a finally block that closes vSqlConex when its State is ConnectionState.Open. That keeps the existing try/catch and its error messages exactly as they are. Switching to using blocks would mean reshaping how vSqlConex is declared in every method. The state check is not strictly needed, because Close does not throw on a connection that was never opened. This file likely already imports System.Data. The accesos and controladores files need that using added, and the same finally goes into TraerTodosAccesos, TraerControladores and TraerTodosControladores. The Excel export should also dispose its XLWorkbook.

For the test, I'll set the connection string to Max Pool Size=1 with a short Connect Timeout. Then I call each of these methods twice in a loop. Any method that keeps its connection makes the next call time out. The original connection string has to be restored in a finally.